The board model file no longer compiles against the current shared types. Its alias for Deck and its reference to the clubs member of the Suit enum no longer resolve. It should build again with the call-comparison behaviour exactly as it is today.

The file aliases Deck through the fully qualified DorraNor.Models.BridgeModel.Deck path. The equality check near line 377 also refers to Suit.Clubs in the rule that a no-trump call never equals a One Club call. Neither name matches what the rest of the project now exposes. The Deck type probably resolves as BridgeModel.Deck from the root, and the Suit enum member is spelled Club. So the fix is to point both references at those names rather than add aliases or shims that keep the old names alive. I still need to check that no other file in the board model relies on the old Deck path or on Suit.Clubs.

The comparison logic itself stays put. Doublet and redoublet are never equal to each other. Two NT calls compare on _value. An NT call against a level-one club call returns false. Anything else falls through to matching Suit and _value. A test should pin down two cases: NT against One Club is unequal, and two NT calls of the same level are equal. Those confirm the renamed enum member is wired into the same branch.